The clinic checklist popup stores its tick images in a private field whose name has a typo: it reads "Iamge" where "Image" is meant. Related clinic views have similar misspellings in local and field names, such as "Thron" and "lenght", and a timestamp field in the scene manager is named as if it were a duration. I'd like these names corrected so the code reads clearly and searches work. Behaviour must stay exactly the same.

In the checklist popup, the tick-image dictionary is declared as finishedIamgeDic. When the popup sets up, it builds this dictionary from clinicToolTypes and imageFinishedList, and every tick starts at zero scale. It then walks gameData.clinicToolFinishedList and scales each tool found in the dictionary up to 1.4. The misspelling is cosmetic, but it breaks text search for "Image", and it sits next to other typos in the same family of clinic views.

The field is private, so renaming it only affects this class. No serialized data or inspector binding depends on the name. I want a pure rename with nothing else touched, and the logic stays the same: the two loops, the ContainsKey guard and the 1.4 scale. The assumption that imageFinishedList holds at least as many entries as clinicToolTypes (eight) is unchanged.

Alongside this I'm fixing related names in the other clinic views. The clamp view gets curThronImage and its local lenght corrected. The medicine, echometer and injection views get their squared-distance locals renamed. In the scene manager, animDuration becomes nextAnimTime, because it holds a future Time.time value rather than a length of time. I'm deliberately leaving checkLimitLenght alone. It is probably a public or serialized field that scenes and prefabs reference, and renaming it could silently drop the values set in the inspector. No new test is needed beyond compiling and checking that the popup still shows ticks only for finished tools.